The attribute delete check passes an outdated data-source value, APPLICATIONTABLE, when it reads the DeleteLock flag and when it tests whether the attribute column in tdAttributeValues holds values. Other modules use similar leftover names. All of these calls should name the data source the same way, so the lock and in-use checks query the intended data store.

Before an attribute is deleted, this handler first reads DeleteLock from tdAttributes for the given AttributeName. If the flag is set, it cancels with a translated message. It then builds the column name "Attr_" plus the attribute name and calls gbDBExists on tdAttributeValues, which is wrapped in a try/catch that swallows errors. Both calls pass wfEnumDataSources.APPLICATIONTABLE. Elsewhere in the codebase the same kind of call passes dsClientSrvStructure, eSQL or eTopXmlDataCache, so the data-source argument is inconsistent. I am standardising on wfDataSourceData. I am changing only the enum argument, because the table names, where clauses and control flow are already correct.

One edge case matters. Because the existence check swallows exceptions, a bad data source there would quietly leave bExists false and let a column with data be dropped. A test should cover three cases: a locked attribute cancels the delete; an attribute whose column has non-null values hits the bExists branch; an unused, unlocked attribute goes through. The sibling attribute and eBay files need the same argument change.